The saved ship furniture layout can attach to the wrong piece. Lookups match a saved entry either by the piece's name or by its unlockable ID. If a mod adds an unlockable ahead of the ship furniture, the IDs shift, and a piece can take over another piece's saved entry by ID alone. After a ship reset it then moves to that other piece's saved spot. Each piece should keep its own saved position and rotation even when IDs move, and a piece with no saved entry should stay where it is.

Right now HasSavedLayout, RecordAndSaveObject and the restore lookup all use the same predicate: an entry matches if its unlockableName equals the piece's name, or if its unlockableID equals the piece's unlockableID. The ID branch is an unconditional OR. When another mod inserts an unlockable, every index after it moves by one. A new piece like "Wall lamp" can then land on the ID that "Fern" was saved under, and List.Find may return the wrong entry. Fern can also hit Desk's old ID before its own name-matching entry is reached. Either way pieces swap or pick up positions they never had.

I want name to win, with ID only as a fallback, which is the same order RestoreUnlockablesListValues uses: name first, then ID. I'll put the ID branch in one helper that all three lookups call. It only allows an ID match when the IDs are equal, no entry carries this piece's name, and no current unlockable still holds the entry's own saved name. If that name still exists, the entry belongs to that unlockable and must not be stolen. If StartOfRound.Instance or its unlockablesList is null, I skip the unlockable check and allow the ID match, because I can't check unlockable names then. Changing the order inside the single predicate wouldn't work, because Find stops at the first entry in the list, not the best one.

The test helper also needs changes. It should reuse the existing unlockables list instead of replacing it, and give each piece an unlockableID equal to its index. The test should place Fern and Desk, add a lamp, reorder the list so the IDs shift, and reset. Then it checks that Fern and Desk come back to their own positions and that the unsaved lamp stays at the origin.